The AddChangeIDtoProblem exchange action does not attach a change to a problem. Given a problem task ID and a change tracking ID, it should write the change tracking ID onto that problem's record in ServiceDeskProblemManagement. Problem searches should then show the linked change.

Right now the method sets task_id to problemID on every ServiceDeskProblemManagement row whose change_ticket_tracking_id equals changeID. That is the wrong way round. The action is supposed to find the problem by its task ID and store the change on it. Instead it looks for rows that already carry the change and overwrites their task ID. The existing test hides this, because it passes an unrelated problem task ID and only checks that this ID shows up in the Problems result. I am swapping the two sides. The new SET writes change_ticket_tracking_id = changeID, and the new WHERE matches task_id = problemID. The exchange lookup, table name and UpdateStatement call stay the same.

If no row has that task_id, the update should affect nothing. It should not touch unrelated rows.

The test should run AddProblemTaskIDToProblem first to give the problem prb-task-5. Then it should link chg-track-2 to prb-task-5 and assert that chg-track-2 appears in the Problems search output. That pins down the direction of the update.